The picture viewer has several rough edges around folders and files. Typing a folder that does not exist in the folder box fails instead of telling the user. It should show "Folder not found: " followed by the path in the status bar and keep the current list. Browsing from picture to picture keeps every loaded image alive. A file that fails to load stays locked afterwards, so it cannot be rewritten. A folder created while a folder is being watched shows up without the parentheses used for folders.

OnNewFolder takes folderCombo.Text and goes straight on to clear fileListView and enumerate. Its own comment says the path must exist because Directory.GetDirectories throws otherwise. I want to check with Directory.Exists before anything is cleared. If the path is missing, I put "Folder not found: {path}" in statusBar and return, so the old listing stays untouched. Catching the exception after the fact would mean the list is already cleared, which is the wrong outcome.

In the image loader, the stream is opened, passed to Image.FromStream and then closed by hand. If FromStream throws on a non-picture, Close is never reached and the file stays open. Wrapping the stream in a using block fixes that. The previous sourceImage is also simply overwritten and never disposed. I hold on to it, assign the new image, and dispose the old one only after the load succeeds. That way a failed load leaves the preview and source as they were, which the error path relies on.

On the full-screen path the preview is cleared by setting pictureBox.Image to null. I dispose whatever it held first. The Graphics used to scale into newBitmap is never disposed either, so I dispose it after DrawImage. Whether earlier preview bitmaps are released on the normal path still needs a look.

folderWatcher_Created labels every new entry with its bare file name. I check Directory.Exists on e.FullPath and wrap folder names in parentheses, matching how OnNewFolder lists them. Tag keeps the full path.

Tests should cover three things. Entering a missing folder sets the status text and leaves the list as "(inner)". After selecting a second picture, the earlier sourceImage is disposed, so reading Width throws ArgumentException. After the "Error loading" message for the text file, that file can be written again.